The server project has no entry point that actually hosts the services. The loader service and the file download service exist as classes, but nothing opens them on a port, so no client can reach them over HTTP. We need a runnable host that opens both services on the configured port. If the configured loader folder is missing, it should print a clear CLS002 error and open nothing, rather than fail later. The tests should then prove that real clients get answers through the hosted endpoints, not just through direct calls on the classes.

Right now the tests build `LoaderServer` and `FileDownloadServer` directly and call their methods in-process. That shows the service logic works, but nothing ever opens a `ServiceHost` on a port. The missing loader-folder case is likewise only checked through `GetFileInfo` returning 8, and only when a client calls it. A server started against a bad folder would come up and look healthy. I want a startup routine that both the real process and the tests can call. It takes the port, and if `Loader_Directory` is not an existing folder it prints CLS002 and returns null without opening anything. Otherwise it returns the opened hosts so the caller can close them.

I make `Start` take the port as a parameter instead of reading `Loader_Port` itself. That keeps `Main` thin: it parses the config value, calls `Start`, waits for a line, and closes the hosts. It also lets tests choose a port that will not collide. The alternative is to point tests at whatever port the config names, which risks conflicts on build machines. Returning the hosts, rather than keeping them in static state, puts the lifetime in the caller's hands, so a test can close them in a `finally` block.

For the hosted test, I get a free port by opening a `TcpListener` on loopback with port 0, reading back its port, and stopping it. Another process could grab that port in the gap, which is a small race I accept. The clients go through `ChannelFactory.CreateChannel` with bindings that match the server side. The download endpoint needs `TransferMode.Streamed` on both ends, or the `RemoteFile` stream contract won't line up. The test must still pin down the `Test()` echo, the `GetFileInfo` result, the root and timestamp it returns by reference, the streamed file content, and that `FaultException<FileNotFoundException>` still comes back across the wire for a missing file. Closing the hosts in `finally` matters, so that a failed assertion doesn't leave a listener open for the next test.

For the missing-folder test, I redirect `Console.Out` to a `StringWriter` before calling `Start(0)`. The port value doesn't matter because the folder check runs first. I then assert that it returns null and that the output starts with `CLS002S`. The existing assertion that `GetFileInfo` gives 8 stays in place. One thing still needs a look: I rely on `CimeraLoaderServerError` providing CLS002, CLS003 and CLS004 with a code in that format, and on the `Print` format putting the code first.